In colormapper2, Colorchangermethod stores each truncated fp1A reading in a local named `dandelion`, which says nothing about what the variable holds. Give it a descriptive name that matches the equivalent loop in colormapper3, so the two color mappers read the same and are easier to maintain. Behavior must not change.

Colorchangermethod loops over fp1A. For each entry it casts the value to int, which truncates toward zero. It logs that value and the index, then sets the renderer's "_EmissionColor" to red when the value is strictly greater than 10. The local that holds the value is called `dandelion`, and why it has that name is unclear. The matching loop in colormapper3 is getting the same treatment: its `a` becomes `data`. I'll use `data` here too so both files agree. I considered renaming the method or reworking the threshold logic, but either would change behavior or reach beyond a naming fix.

This is a pure rename of a method-local variable. The cast, the logging, the strict > 10 comparison and the existing comments all stay exactly as they are, and no other code can refer to the local. A test only needs to confirm that colors are unchanged. A reading of 10.9 truncates to 10 and must not turn red, while 11 must.